The setup screens check access level against several different enums with different level names. Each tab can gate editing on a different idea of "factory-level" access. All of them should compare against one shared access-level definition, so the same user gets the same edit rights everywhere.

Right now SE_UpdateControls and PLC_UpdateControls compute configEnable by casting m_JalreRo.m_AccessLevel to byte and comparing it with JalreRo.Enums.AccessLevel.MANUFACTURING. Other tabs compare the same field against their own enums. These include DbAccess.AccessLevel.FACTORY, AccessLevel.MANUFACTURER, ACCESS_LEVEL, ACCESS_LEVELS.integrator, EnumAccessLevel.ACCESS_LEVEL_CONFIGURATION and SECURITY_LEVEL.FACTORY_WORKER. With that many parallel definitions, the thresholds can drift apart. I am moving every check onto the single JalreRo.ACCESSLEVEL enum, using FACTORY for configuration editing. I am not adding a mapping layer between the old enums, because that would keep the duplication alive.

The byte casts compare underlying numeric values only. So the real question is where FACTORY falls against the level each site used before, and I will check each site rather than assume they line up. The comment about MANUFACTURING access in SE_UpdateControls still needs rewording. Tests should pin down two things on both tabs: a user exactly at FACTORY gets enabled inputs, and a user one level below gets disabled inputs.